The two optional position fields, PositionA1 and PositionB1, are currently typed as the checksum message nested inside AbilityMessageDataContract. That type has nothing to do with positions. It only fits here because it happens to be a convenient message shape. The serializer writes a nested object's own record as opaque bytes inside a wrapper and reads it back the same way. These fields should use that same nested-object wrapper that other contracts such as the lingering-effect state use, so they round-trip consistently. Merge and parse must still combine partial encodings rather than replace them.

Right now this contract declares positionA1_ and positionB1_, with their public properties, as AbilityMessageDataContract.Types.ChecksumMessageDataContract. MergeFrom and the case 42 and case 50 branches of the parse loop also construct that checksum type when the field is null. Borrowing a type nested in an unrelated contract is misleading, and it ties this message to AbilityMessageDataContract's internals. The serializer's convention for a nested object is a wrapper whose ClassData holds the object's own record. The effect-state contract's effectData1_ field is moving onto that same wrapper, NestedClass. These two fields should follow it.

The change is a type swap only. I'm replacing the field types, the property types and the four `new` expressions with NestedClass. The field numbers stay the same, the wire tags 42 and 50 stay the same, and the null-means-absent behaviour stays the same. The setters still accept null. The merge logic is unchanged: it creates an empty instance and then calls MergeFrom, and the parse logic reuses an existing instance before ReadMessage, so repeated encodings still combine. I could have defined a dedicated position message instead. That would add another type, though, while the serializer already treats nested objects as opaque ClassData, and a wrapper matches what it actually emits.

NestedClass has a single bytes field. Merging two present values will probably let the source's ClassData replace ours if it is non-empty, rather than combining inner structure. That is acceptable for opaque bytes, but it differs from a structured merge. Equality will defer to NestedClass.Equals through object.Equals, so two nulls compare equal and a single null does not. I still need to check Equals, GetHashCode, WriteTo and CalculateSize elsewhere in this file. They probably reference only the property and its members generically, but if anything names the checksum type's fields, it has to change too. The reflection descriptor for this file needs a look as well, since the field's message type there must point at NestedClass.

A test should set PositionA1 alone, PositionB1 alone, both, and neither. For each case it should check the bytes round-trip through Parser.ParseFrom back to an equal instance. It should also check that an absent field stays null after parsing, and that MergeFrom creates a missing position from the source.